The UI tests for the info page and the feedback page contain casts that add noise without doing anything: the list sources are cast to an enumerable type, and the send button is cast to its controller interface. Remove these redundant casts so the tests read plainly.

In the info page test, each list's ItemsSource is cast to System.Collections.IEnumerable before Cast<Models.Persona>() and Cast<Models.Credits>() are called. In the feedback test, the button invia is cast to IButtonController before SendClicked() is called. ItemsSource is probably already typed as IEnumerable, so LINQ's Cast can be called on it directly. SendClicked is probably reachable as a public member of Button, so calling it on invia needs no cast. The casts change nothing at runtime and probably only trigger redundant-cast hints.

Since no other code changes, this is purely a readability cleanup and the tests should behave the same. The assertions stay as they are: two Persona entries, a non-empty Credits list, and the thanks message followed by a return to MainPage. The only real check is that the project still compiles. If it does, both members resolve without the casts.